Every test class that starts the studio scene carries its own copy of the same setup and teardown. Each one points Application.DataFolder at a fresh temp folder, tears the engine down afterwards, deletes the folder, and repeats the three-step scene start. The copies have already drifted: only some of them check that the folder exists before deleting it. I want one shared piece of setup that all these tests use, so they behave the same way and new scene tests need less boilerplate.

Today LiveControlTests builds its own temp data folder in its constructor and joins the "Scene start" collection. Its Dispose removes the gamepad, then calls EngineLoop.Shutdown, clears Application.DataFolder and calls Directory.Delete without an existence check. Its test starts the studio by calling SceneManager.SetActiveScene, StudioSceneStart.Load and EngineLoop.RunFrames(3). AudioInputTests, ExportTests, ProjectMigrationTests, SceneStartTests and JointRig repeat this almost line for line. SceneStartTests already has a private StartStudio helper and a Directory.Exists guard, so it is the natural source for an abstract base class. The base owns the data folder, the collection attribute, a virtual Dispose and a protected static StartStudio(file).

LiveControlTests then derives from that base. It overrides Dispose only to remove its pad and then calls base.Dispose(). Removing the device first keeps the input system in order before the engine shuts down. I could have used a shared fixture instead of inheritance. But each test needs a fresh folder and a fresh engine, and xUnit already builds the class once per test, so a base class fits. The collection attribute moves to the base, and every subclass must still land in the non-parallel "Scene start" collection. It is probably worth confirming that xUnit picks up the inherited attribute. The imports for System.IO, SceneManagement and JalveVio.Bottango go away in this file. The existing test should still move the servo as before.